The guild lobby builds a notice for new guilds that have not reached their refresh time, and for older guilds whose copy data is still waiting for refresh. It calls two checks on the union copy window that no longer take their position id through an out parameter, so these calls need to match. The lobby should keep showing the same notice, with the returned text id formatted into it.

In UIUnionLobby, positionID starts at 0. It is passed to IsNewCreateFactionAndNotAriveRefreshTime and, when Element0.SpaceID is 0, to IsOldFactionAndHasnotCopyDataWaitForRefresh. The value that comes back is used with ViSealedDB<UITextStruct>.GetData(positionID).Name inside the format string for text 51531. Both methods are now declared to take this argument by ref instead of out, which is probably part of a wider signature cleanup (a sound call elsewhere takes a plain 150 in place of an enum order). C# will not accept an out argument for a ref parameter, so I switch both call sites to ref and update the comment that calls it an "out value".

Because positionID is already set to 0, passing it by ref is legal. One difference matters: with ref, the callee no longer has to assign the value. If a method returns true without setting it, the lobby would look up text id 0. I should still check that both methods assign positionID on every path that returns true. A test should cover both branches and confirm the formatted notice uses the expected text id.